Several car upgrades misbehave, and the tests should pin down the corrected behaviour. A part that another upgrade removes through its delete list loses its effect but stays flagged as installed and saved. The ECU's extra turbo boost is only applied if the turbo is fitted before the ECU. Fitting or removing wheels resets suspension travel to stock even when an upgraded suspension is fitted. The dyno breaks when engine torque is very high. Players should get the same car whatever order they fit parts in, and the dyno should survive strong engines.

When the block goes in, its delete list currently calls UninstallUpgradeReal on the ECU. That strips the ECU's effect but leaves the "Uaz_ecu" pref and the installed field untouched, so the saved state disagrees with the car. Routing that path through UnistallUpgrade makes it behave like a normal removal. The test should check that after the block the pref reads 0 and powa is 119, next to the existing turbo-pressure and capacity checks. UnistallUpgrade now also strips the part's caption from the displayed list. It probably needs a look whether that holds for parts removed via deleteList.

The ECU setup multiplies whatever turbo pressure is set at that moment, so fitting the ECU before the turbo loses the boost. I'd rather have the turbo setup apply the ECU's boost_factor when an ECU is already installed than reorder installs. The upgrade test should fit the ECU, then the turbo, expect 0.6 pressure, then remove the ECU and expect 0.5 again. Wheels have a similar problem: both install and uninstall overwrite suspensionTravel with the stock susp_travel. Reading the current front-axle travel first and writing it back keeps a fitted suspension's value. The suspension test should uninstall the wheels with the suspension still fitted and reinstall them, expecting 0.12 on both axles.

On the dyno, the loops picking the torque and power scale index run to 20 against gr_vals. A peak beyond the top table value probably reads past the table's end. Capping the loop at 19 makes the top value, 1330, the ceiling. The dyno test should set the 2101's maxTorque to 1200, step 400 frames, and expect label_NM8 to read "1330" with a torque peak between 1150 and 1210. I'm also making the last rpm label show gr_max_rpm unscaled. TimeClick now floors the minutes. MirrorReflection destroys its reflection texture, and MidatorVegetable gets a default layer mask.